The `create()` factories on the lidar sink wrappers still call the native allocator and deallocator through `GeoEngineCLR.Module1`. That qualified path no longer resolves to the helper class the wrappers should use. These factories, and the matching ones on the other wrapper types, need to reach the global `Module1` again so the wrappers build and allocate correctly.

Today `MLAZLidarSink.create()` gets 16 bytes from `GeoEngineCLR.Module1.AllocateMemory(16)`. It then runs the native constructor on that block, skipping it when the pointer is null. In the `finally` block it calls `GeoEngineCLR.Module1.delete(tmp1, 16)` only when `disposeSuccess2` is still false, which means construction threw. The problem is the namespace qualification. The helpers should come from the global-namespace `Module1`, and sibling code such as `MTXTLidarSource.Equals` already calls an unqualified `Module1`. I'll write `global::Module1` and not a bare `Module1`, because `global::` cannot be shadowed by a nested or namespace-local type of the same name.

The 16-byte size and the delete-only-on-throw logic stay as they are. The same requalification is needed in every generated `create()`, including the LAS, PDAL, MG4, TXT, pixel and scaling-params wrappers. A few of those classes are also becoming `partial`. A test should check that `create()` still returns a wrapper, and that a throwing constructor frees the block exactly once.